The address set in this service is changed while other threads may be reading it, and a concurrent read during an add, remove or toggle can hit a half-updated collection and fail or return wrong answers. Every change to the set should be safe against those concurrent readers.

Today every change to `_addresses` happens while holding `_gate`, the async semaphore. That orders the writers against each other, but it does nothing for code that reads the set without waiting on `_gate`. Such readers are probably the fast synchronous lookups elsewhere in the class. A `HashSet` mutated during a `Contains` or an enumeration on another thread is undefined behaviour. So I want each mutation, the `Add`, the `Remove` and both branches of the toggle, wrapped in `lock (_addresses)`. Readers that take the same monitor then see a consistent set. I still need to check that those readers actually lock on `_addresses`, because this only helps if they do.

I can't `await` inside a `lock`, and I don't want to hold the monitor across a database call. So I capture the result of `Add` or `Remove` in a local inside the lock, then release it before `_repo` runs and before `Changed` fires. The existing order stays the same: the memory change first, then the write, with the event raised only when the set changed and while `_gate` is held. The toggle's `Contains` check can stay unlocked, because only writers change the set and they all hold `_gate`. A test should hammer lookups from several threads while adds, removes and toggles run, and check that nothing throws.